When a control that is tied to a checkbox or radio button through the auto-check helper already has its own onchange script (for example templet.aspx's checkCondMode), the helper replaces that script. The box should still be checked automatically, and the control's existing onchange behaviour must keep running.

At present SetAutoCheck builds a short script that sets the box's checked property to true. It assigns that script to the onchange attribute of each WebControl or HtmlControl passed in. The assignment overwrites whatever was there, so any handler set earlier is silently lost. checkCondMode in templet.aspx is probably one such handler. I want to prepend the check script to the existing attribute value instead. That way the box is checked first and the old handler runs afterwards. It still sees the box as checked, and that is probably what checkCondMode relies on. If the attribute is empty, concatenating with null leaves only the check script, so behaviour doesn't change for controls that have no handler.

The js string ends with a semicolon, so joining it to an existing handler stays valid. One caveat is that the handler must already be set before SetAutoCheck is called. If it is set later, it will still replace the auto-check. Calling SetAutoCheck twice on the same control would stack the script twice, which is harmless. A test should confirm three things: the existing handler survives, the check script comes first, and a control without a handler gets exactly the check script.